ConverseCharacterDataOnDay takes a day number, but it ignores it when deciding who appears. It checks untilDay and fromDay against how many story sections have been told so far. Asking about any day other than the current one gives the wrong cast list. The day passed in should decide who can be talked to.

ConverseCharacterDataOnDay(int dayNumber) goes through each character and hides it for four reasons: an unset lock flag, untilDay, fromDay, or a departure city off the route. For the two day windows it compares journeyStorySectionsTold against untilDay (hidden when told ≥ untilDay) and fromDay (hidden when told < fromDay). dayNumber is never read in those checks. Callers probably pass the story-sections count in anyway, so today it works by coincidence. A caller asking about another day gets the current day's answer.

The fix is to use dayNumber in both comparisons. The same bounds stay: hidden at or past untilDay, hidden before fromDay, and a 0 value still means no limit. The lock-flag and city checks stay as they are. I'll reword the doc comment to say "on the given day". The ICastMember comments still describe untilDay and fromDay in story sections told, so that wording now needs a look. I also need to check each caller passes a value on the same scale.

A test should pass a dayNumber that differs from journeyStorySectionsTold. It should then check the exact edges: visible at untilDay − 1, hidden at untilDay, hidden at fromDay − 1, and visible at fromDay.